In `Tick`, the local holding the texture's offset-adjusted position is named `wk_dtest`, which tells a reader nothing about what it holds. It should get a descriptive name so the position math is readable. Behavior must stay exactly the same.

Tick starts from m_tex.Position minus m_Print, or from m_PrintBase when m_control is true. It subtracts MainScene.gPos, MainScene.gCameraOffset and m_PrintADD, then resets m_PrintADD to zero and invokes mDrawUpdate if set. Finally it writes the result plus m_Print back to m_tex.Position. The intermediate value is the base position before m_Print is added back, yet it is called wk_dtest. That name is unclear and reads like a leftover scratch variable, so anyone tracing the camera offset math has to work out what it means.

I'll rename it to basePos everywhere it appears in Tick. The name fits both paths: the texture position minus m_Print, or m_PrintBase in control mode. It is a local variable, so nothing outside this method is affected and no other file needs to change. No new test is needed. Existing behavior should be identical, including the m_control branch and the one-tick reset of m_PrintADD.